The cross-promo has two problems when its config changes at runtime. If the promo is turned off, it keeps the game it last picked and still reports itself as ready. When it is set up again from an empty state, it takes the first game in the list even if that game is this app, so the app can end up promoting itself. The wanted behaviour is that turning the promo off drops its game, and that a fresh pick skips this app. The promo should never advertise the game the player is already in.

Right now the config-change handler only does something when the promo is enabled: it calls ChooseGame and then PrepareGame. When the promo is disabled, GameData keeps whatever it held before, so IsReady probably goes on reporting true for a promo that is switched off. ChooseGame has two branches. When GameData is null it takes the head of the list with a plain FirstOrDefault. The else branch moves along from the current game and appears to handle the case where this app's own entry is skipped. The null branch is the gap: the first setup, or a setup after GameData was cleared, can land on the app's own bundle id.

I'll clear GameData in the disabled branch, so the next enable goes through the first-setup path. I'll also make that path take the first game whose BundleId differs from Application.identifier. I could keep the old game and skip over it later, but dropping it matches "off means not ready" and reuses the code that already exists. If every entry is this app, or the list is empty, the result is still null and the existing "CrossPromo Game missing" warning fires. Its comment should say "entries" rather than treat the self-entry as the only one.

The gameplay cross-promo test should pin this down in a few steps. It first checks the current game. Then it sets isEnabled to false, dispatches OnConfigChangeSignal, and asserts IsReady is false. Then it re-enables the promo with Games[0]'s bundleId set to Application.identifier, dispatches again, and expects "com.example.comets". That test needs the CalsaLio.Config using, so the fully qualified IConfigService can be shortened.